The pause menu's footer advertises TAB INVENTORY, O SOCIAL and G PORTAL as shortcuts, but pressing those keys while paused doesn't behave like picking the matching menu rows. TAB toggles a player tab instead of opening the inventory, O runs the normal social toggle, and G can open the Portal even while story controls are held. The keys should do exactly what the pause menu's rows do, so the footer tells the truth.

Right now Key.Tab always calls TogglePlayerTab(Screen.Inventory) and Key.O always calls ToggleSocial(), whatever screen is up. Key.G sits lower in the switch and opens the Portal whenever Edition.GamemakerTools is set, with no check on the current screen and none on StoryHoldsControls. From the pause screen, then, the footer keys go through the tab-toggle and social-toggle paths and skip the rows' own actions. I want the keys to do what the rows do. On Pause, TAB opens the inventory via OpenScreen, unless StoryHoldsControls. O calls OpenSocialFromMenu, which I assume the SOCIAL row already uses; I need to check that. Outside Pause, both keep their old behaviour.

For G I move the case up next to the F4 case, which already limits a key to Screen.None or Screen.Pause, and give it the same shape plus the GamemakerTools and StoryHoldsControls conditions. That also stops G from reaching the Portal while another screen is open. A demo build still has no Portal key. Tests should cover each footer key while paused, check that TAB and G do nothing while the story holds controls, and confirm TAB and O off the pause screen behave as before.